In HexagonButton's hover-in and hover-out animations, the local variables holding the interpolated scales are named `slerp` and `miniSlerp`. They are computed with `Vector3.Lerp`, not a spherical interpolation, so the names suggest the wrong math to anyone reading or tuning the easing. I'd like these locals renamed so they say what they hold: the next scale for the bigger hex and for the mini hexes. Behaviour, timings and targets must stay exactly as they are.

In both animation branches, growing toward 0.5 and shrinking toward zero, the code calls `Vector3.Lerp` from the current `localScale` of `biggerHex` toward a target, with `Time.deltaTime * 7` as the factor. The mini hexes do the same from `miniHexRoots[0]`'s scale with `Time.deltaTime * 4`. The results go into `slerp` and `miniSlerp`, but nothing here is spherical. Naming them after Slerp invites a wrong guess, either that the easing follows a curved path or that someone swapped methods and forgot the name. These values are simply the per-frame scale, so I'll call them `scale` and `miniScale`.

The other option the code suggests is to actually switch to `Vector3.Slerp` so the names fit. I'm not doing that. The nearby comments give the expected first-frame values and say alpha stays tied to the hex scale, and Slerp on scale vectors would give different magnitudes and change the feel. Renaming the variables is the smaller, correct fix.

The names are locals inside separate `if` blocks, so reusing `scale` in both branches causes no clash. I should check that `scale` doesn't hide a field or outer local of the same name in this method. The assignments to `biggerHex.localScale`, the loops over `miniHexRoots`, and the `color.a` updates keep their logic unchanged. No test should change: frame-by-frame scale and alpha values must come out the same as before, including the `color.a = biggerHex.localScale.x * 2` relation and the approximate `==` check for `Vector3.zero`.